The three loops that build map objects from `info.City`, `info.CityRooms` and `info.misc` each declare a local `count` that nothing ever reads. It adds noise and draws unused-variable warnings. The dead locals should go, with loading behaviour left exactly as it is.

In each of the three foreach loops over `TypedBinsList` entries, the first statement is `int count = typedBinsList.Bins.Count;`. After that the loop resets `majorMapObject` to null, creates a fresh `List<MapObject>`, and iterates `typedBinsList.Bins` by name. Within the loop bodies I can see, `count` is never used, so it is probably left over from an earlier indexed loop. Reading `Count` on a list has no side effects, so deleting the declaration changes nothing at runtime.

I could rename it to a discard or put it to some use, but removing it outright is the clearest fix. Before deleting, I'll check that no later statement in the parts of the loop bodies I haven't looked at reads `count`, because that would become a compile error. Nothing else needs to change. There is no new behaviour to test, so a clean build with no unused-variable warnings, plus existing map loading producing the same objects, is enough.